In the basic tutorial, the pointer's trail never shows when the trail object starts out inactive under the tutorial pointer. In the step that frees the board for dragging lines, the player also cannot press dots. Both should work so the tutorial plays as intended.

The tutorialTrailRenderer property looks up the TrailRenderer lazily with TutorialPointer.GetComponentInChildren<TrailRenderer>(), and it caches the result. The call without an argument skips inactive children. If the trail's object is disabled when the property is read, the lookup returns null and nothing is cached, so the trail is not found until a read after it becomes active. Passing true includes inactive children, so the trail is found whether or not it is active yet. That is simpler than changing the order of activation in the scene.

In the method near the EventCallbackManager Clear call, the tutorial sets allowDragLine to true and AllowDragOnlyOneLine(null), which lifts the drag restriction. But it also sets allowPressDot to false, and that still blocks taps on dots. I switch it to true so the board is fully open at that point. I still need to check whether later tutorial steps set allowPressDot back to false on purpose. A test should check that the trail is found under an inactive pointer child, and that dots can be pressed after this step runs.